In the main menu backdrop, calling Reveal a second time or destroying the view leaves the old beam sweep running, so the beams keep moving and fight the new sweep. The moon is also nearly see-through inside its rim and faintly visible beyond it. Both should look correct.

The sweep is an endless DOTween sequence with SetUpdate(true), so it keeps running even when Time.timeScale is 0. The code already calls DOKill on _beamPivot before building the sweep and again in OnDestroy. But the sequence has no target, so those kills never reach it. Each extra Reveal adds another endless loop, and destroying the view does not stop the loop either. Setting _beamPivot as the sequence's target makes the existing kills end it, and no separate handle needs to be stored. The settings panel's open sequence has the same untargeted problem and gets the same treatment with _settingsGroup.

The moon alpha uses Mathf.SmoothStep(0.92f, 0.99f, distance) as if it were shader smoothstep. Unity's version interpolates from the first value to the second, clamping the third argument. That means the centre gets alpha 0.08, and every pixel at distance 1 or more gets about 0.01 instead of 0. The fix is to map the distance with InverseLerp(0.92, 0.99) first and then apply SmoothStep(0, 1). Tests should check two things. First, after a second Reveal and during its hold, the beams sit at 0 and 0.6 alpha, and they stay there after Destroy. Second, the centre pixel of the 128×128 moon is fully opaque and the corner pixel is fully clear.